The private helper that forwards PLC state bits to the connection-complete notification has a name that reads like a boolean predicate ("is..."), even though it returns nothing and raises a notification. This misleads anyone reading the data-change handling code. It should be renamed to follow the usual C# convention for methods that raise events. Its behaviour and every call site should stay exactly the same.

Right now `isPLCStateChange(bool isConnection)` is called from three branches of the switch in the data-change callback. Two pass the item value directly. The `PLCState.CommunicationState` branch passes the inverted value. According to its summary, the helper forwards the bool to ConnectionComplete and logs any exception from the handler instead of rethrowing it. The "is" prefix makes it look like a query returning bool, which it is not. The C# convention for a method that raises an event is an "On" prefix, so `OnPLCStateChange` fits. I keep the parameter name and the body untouched, because this is a pure rename.

The method is private, and no other file changes, so the only call sites should be the three in the switch. I still need to confirm nothing else in this class refers to the old name. All three calls keep their arguments, including the negation for the communication bit and the `arrItemValues.Count() > i` guards. No behaviour changes, so no new test is needed. Existing tests, if any, only need to compile and pass as before.